The test that checks every tenth worm death asks for the large banner swaps Console.Out by hand inside try/finally and reads one log that piles up across all ten deaths. It should capture only what each death writes, so it is shorter and each check stands alone.

Right now the test saves Console.Out, points it at a StringWriter for the whole loop, and puts it back in a finally block. It also keeps an unused Worm from Open(0). Because the writer is never cleared, each check runs against everything logged since the first death. That works only because "Large banner shown" should not appear before the tenth death. The test does not really check that the tenth death on its own produced the message. The project already has Play.Log, which takes an action and returns what it logged. I can wrap just the Die call in it and drop the System.IO import and the manual swap.

Set(V.DeathSeries, 0) then runs outside the capture. That should be fine, since the banner message probably comes from Die, but it still needs a look. The Play.Wait(2.1f) between deaths stays as it is. The assertion stays exact. The message must be in the captured text when i is 10 and absent for every earlier death.